Tape entries are never shown in currency form. Adding 12 and 30 prints "12", "+ 30" and "=  42" even when the entries should be formatted, and a standard deviation result prints as "s(pop)= 0.87". Several other one-line If/Else statements in the calculator show the same kind of fault. Loading a data set can stop with "Bad data set." even though every value is numeric. The mean and median lines, and the area fill, may be drawn in the wrong place. Positive currency amounts may come out in parentheses. Each of these should follow only the branch its condition picks.

The number formatter opens with a gate. If Label4 reads "Currency", or openmoney is 1, or ENTER is visible, it clears openmoney. Otherwise it should hand back rawnumber unformatted. It is written as a single-line If with "Else : Return rawnumber". The tape shows plain "12" and "=  42" where formatted amounts like "$ 12.00" are expected. From that I read that the Return takes effect whatever the condition is, so the formatting code below it never runs. The same "Else :" form shows up in four other places, and I expect each to misbehave the same way. In the data loader, a numeric entry would still hit liste("Bad data set."), FileClose and Exit Sub. The graph code would draw the median line even when the mean line is wanted. The fill would draw both the upward and downward segments. The formatter's closing step would wrap a value with zz = 0 in parentheses.

The fix is to drop the colon after Else in all five statements, so each else part sits squarely in the else clause. I could instead expand each one into a block If…Else…End If. That is clearer, but it changes the shape of dense code that the nearby comments describe line by line. Taking out two characters per line keeps the blast radius small. I am not touching the surrounding quirks the comments call out. Those are the counters that survive an aborted load and the ymin that carries over between sets. They are separate from this fault.

Edge cases follow from the conditions themselves. The load should abort only on the first non-numeric entry. The mean line should follow mean.Text <> "med". The fill should run only when rawx is non-zero and rawx lies within the minFILL/Xfactor to maxFILL/Xfactor range. When a value is formatted, openmoney goes back to 0. Otherwise the raw text comes back untouched.

Existing tests assert the old unformatted tape text, so they need updating. The plain-addition test should now expect "$ 12.00", "+ $ 30.00", the separator, and "= $ 42.00". The grouped standard-deviation test should expect "s(pop)= $ 0.87". A load test with an all-numeric file should check that every point is read. A file with one bad entry should still report "Bad data set.".